When the program gets a second argument, it hands the logsum component to the main component by looking up a property literally named TourModeChoiceLogsum. Any other logsum user is rejected as taking no logsum component. There should be a proper contract that any component can implement to receive a logsum component.

Right now, with two arguments, the code creates the first component and then uses reflection to look up a property called TourModeChoiceLogsum. If that property is missing, it prints "{0} takes no logsum component" and returns 1. Otherwise it sets the property to the second created component. The comment already talks about an ILogsumUser idea, but no type enforces it. So the string lookup rejects a component that uses a different name, for example one that reads a different kind of logsum. It would also accept a same-named property of the wrong type, which only fails later in SetValue.

I'll define an ILogsumUser interface next to IRunnableComponent, with a LogsumComponent property typed as IRunnableComponent. Here I'll cast with "as" and set that property. This keeps the existing error message and the return of 1 when the cast gives null. Components that currently expose TourModeChoiceLogsum probably need to implement the interface, and that still needs a look. A test should cover two cases. First, a component that implements ILogsumUser receives the second component before Run. Second, a component that does not implement it makes the program return 1 with the message.